The CFighters test suite repeats the same small pieces of plumbing in several test classes. The event tests keep their own private way to read the minigame's current menu and their own key-tap routine. The start tests and the debug-match tests each spell out the reflection call on "currentMenu" in full, and the start tests press keys by hand with a different number of frames. Tests should share one way to read the menu the minigame is showing and one way to tap a key. That keeps them consistent and stops the copies from drifting apart.

Right now EventTests reads the minigame's menu with its own private CurrentMenu property. That property calls Host.Field<Menu>(Host.Minigame, "currentMenu") directly. It has no null check, so it relies on the callers to check Host.Minigame first. PickFighter does this by testing hasInit beforehand. EventTests also has a private Tap that sets the key, steps 3 frames, clears the keys and steps 3 more. The other test classes repeat the reflection call inline, some of them guarded with "Host.Minigame != null &&". StartTests also taps Space by hand with 2-frame steps. Three copies of the same thing is where drift begins.

The shared Host class already exposes Minigame, so I'm putting CurrentMenu and Tap there as internal static members. CurrentMenu returns null when there is no minigame, so it is safe to use inside StepUntil predicates before the minigame exists. That lets me drop the "Minigame != null" guards in the start and debug-match tests. Tap keeps EventTests' 3-frame hold and release, so the event tests behave exactly as before. I could instead have made EventTests' helpers internal and called them from the other classes. That would tie the other tests to EventTests, and Host is already the shared seam.

The one behaviour change is in the StartTests title test. It moves from a 2-frame hold and release to 3. It still only asserts that the title music is playing after Space, so a slightly longer press should be harmless, but it is worth watching. In EventTests the type checks with "is" and the casts all stay the same. The hasInit guard in PickFighter stays because it also waits for initialisation, not just for a non-null minigame. While I'm in StartTests, I'm also folding the repeated title-to-options-to-mapping navigation into one helper that takes a gamepad flag. OpenTitle there no longer needs to be internal.

No new test is needed, since this is a refactor. The existing tests are the check. The title menu test, the character and stage pick flow, the debug menu tests and the match-results return to DebugMenu should all pass unchanged. That shows the null-safe CurrentMenu works both before and after the minigame starts, and that the shared Tap still registers presses.